The page fetcher accepts any address it is given. A submitted site can point at the server itself, a private or link-local network address, or a non-web scheme, and the app will still download it. Fetches like that should be refused with a clear error, and the submission page should report such sites as not reachable. An administrator still needs a way to allow specific internal hosts. Two smaller faults come along with this. Host extraction garbles https URLs. Reading meta tags can capture far more than the intended content value.

Right now `GetHtml` hands any URL straight to `WebClient.DownloadData`, with no check on scheme or destination. `GetHost` only strips "http://" and always puts "http://" back on the front. For an https URL the Replace does nothing, the first "/" found is the one just after "https:", and the result comes out as "http://https:". The meta-reading regex uses `content=".*"`. That is greedy, so when a tag has more quoted attributes after content, the match runs on to the last quote in the tag.

For the fetch, I want to parse the URL with `Uri` and allow only the http and https schemes. Then I resolve the host with `Dns.GetHostAddresses` and test every address it returns. Matching on the host string would miss names that resolve to internal addresses. It would also miss numeric forms that do not look like "127.0.0.1". I map IPv4-mapped IPv6 addresses back to IPv4 before checking them. The IPv4 checks are the first octet 0, 10 or 127, then 169.254, 172.16/12, 192.168 and 100.64/10. The IPv6 checks are loopback, link-local, site-local, fc00::/7 and the unspecified address. The check belongs in `GetHtml` itself, not in one caller, so every path that fetches gets it. The method throws a `WebException`, which fits what callers already expect from a failed download.

Some deployments really do need to fetch an internal host, so I read a comma-separated `AllowFetchHosts` app setting. I wrap it in commas and look for an exact ",host," match against `uri.DnsSafeHost`. `Uri` normalises the host to lowercase, so entries probably have to be lowercase too. A name that does not resolve makes `GetHostAddresses` throw, and that should be handled the same way as a refused address. In the encoding helper, the `ArgumentException` fallback now returns null instead of `Encoding.Default`, so an unknown charset can be told apart from a real one. I still need to check that every caller of that helper handles null before using the result.

The submission code that calls `GetHtml(siteUrl)` has to catch the exception. It should then mark the site as inaccessible and return, so an error page is not shown. Tests should cover a few cases:
- `GetHost` keeps https and drops the path.
- A meta tag with attributes after content yields only the content value.
- `GetHtml` throws for localhost, 127.x, 10.x, 192.168.x, ::ffff:127.0.0.1 and a file: URL.
- A host listed in the allow setting is not blocked.